When a sample with a mistake (a syntax error, or a call on an object the machine lacks) is validated before it is queued, it is not properly refused. It should end up invalid, carry the logged error reason, and be in the Refused state. This should hold for the regular, offline and remote creation services.

The refused-sample handler in the error reaction strategy only marks the sequence aborted when AbortsAllSamples is set. It assumes the sample already moved through its status steps to refusal. A sample checked before queuing is still in SampleState.Created, and nothing moves it on. Its State therefore never says Refused, even though validation failed. I intend to fix this inside HandleRefusedSample: if the sample is still Created, set State to Refused and change its status to a SampleRefused, casting to Sample to reach ChangeState. Doing it there, rather than in each validating service, keeps the refusal in one place for all three services. The guard on Created avoids disturbing samples that already passed through the normal path.

The test should run every service, meaning host.Creation, the offline creation service and the remote offline scheduler. It should feed each one two faulty scripts: the loop with "do" removed, and MoveToHome replaced by SetBusy on pal.MiddleArm. For each it should assert that ValidateSample returns false, that the log is non-empty, that IsValid is false, that InvalidReason contains log.LastErrorReason, and that the state is Refused.